Every test that reaches the match scene has to remember to set up its contents and message clips by hand first. The tutorial-match helper also has to drive those clips itself, changing the frame step as it goes. A test that forgets this breaks in confusing ways. The match scene should be ready whenever the game host is set up. Its message clips should end on ordinary frames while the match is waited on. The tutorial helper should still report which clips ended, in order.

Today `AccountJobTests` calls `MatchScenes.Register()` before the tutorial match and before the mission match. `MatchJobTests` does the same in its quest and PvP tests. `PlayTutorialMatch` also manages time by hand. While the tutorial holds the match at time scale 0, it sets `EngineHost.frameStep` to 1/30. Otherwise it sets the step to 0.2 and calls `MatchScenes.PlayClips(2f)`, joining the strings that call returns into its result. So the clips end only because the test pumps them. That ties the tests to host internals and gives two ways of advancing a match.

I want registration to happen once in `GameHost.Setup`, next to the `MatchScene` scene registration. It should hook an end-of-clip handler onto `EngineHost.onFrame`, so clips end on any frame the way Unity's clip events would. The tests then drop their `Register` calls. The tutorial helper just does `Play.Do("wait 2")` and leaves the frame step alone. At the end it reads the recorded `MatchScenes.ended` list and joins it with spaces. I prefer this to keeping `PlayClips` around, because a plain wait is what a person playing does, and any path into the match then behaves the same.

Things to check: `Register` clears `ended`, so each test must go through setup for the list to start empty. That probably holds, but it needs a look. The entries are recorded as "clip@match time", so any expected string compared against the helper's result may need updating. Without the hand-set 1/30 step during the held tutorial panels, the default frame step must still let the taps and the shoot power bar work. The tests should pin the order of ended clips in the tutorial match, and that the mission match still saves the right step afterwards.